Slice deletion and index searching on wrapped lists of Aspose.Pdf.Plugins.Choice go wrong when they come from the Python side. Deleting with step -1 takes out the wrong block. Deleting with a positive step greater than 1 skips items, because each removal shifts the rest left. A negative end bound in the index search is one past where Python puts it. The wrapper should behave like Python list semantics without the caller having to pre-adjust arguments.

Right now MpRemoveItems assumes the caller adjusts things in advance. For step -1 it calls RemoveRange(start, length) as if start were the lowest index. For other steps it calls RemoveAt(pos) and then pos += step, with a comment saying the pos and step values passed in must already account for the shift. Python hands over start as the first index of the slice, and for step -1 that is the highest index. So I make the step -1 branch remove from start - length + 1. In the loop, every removal shifts the later items left by one, so with a positive step the next target is pos + step - 1. With a negative step we walk downward, the items below pos do not move, and pos += step is still correct. I prefer fixing this inside the wrapper over keeping the precondition in the comment, because only the wrapper knows it removes one item at a time. For step 1 the new stride is 0, so repeated RemoveAt(start) removes a contiguous run, which is correct.

In the search routine a negative end currently gets Count + 1 added, so -1 with Count 5 becomes 5. Python normalises by adding Count, giving 4. I change that and update the comment. The clamp to Count and the empty-range check stay as they are. Tests should cover del l[4:1:-1], del l[::2], del l[::-2], and index(x, 0, -1) where x is the last element, which must now fail to be found.